Several data-access methods each repeat the same transaction boilerplate. Each one opens a connection, begins a transaction, runs procedures, commits, and on an exception rolls back and returns the message. SaveExamDueDateAndFine is one of them. The copies could drift apart, and that makes the methods harder to read and review. I want one shared place to handle transaction handling and error reporting. Each caller should keep the behaviour it has today: an empty string on success, and the exception message on failure, after a rollback.

Right now SaveExamDueDateAndFine gets a connection from DBHelper.GetConnection inside a using block and calls BeginTransaction. It then calls uspDeleteExamDueDate for the course and year, and calls uspSaveExamDueDate once for each row of dt, passing SerialNo, DueDate and Amount. It commits and returns an empty string. If anything throws, it rolls back and returns ex.Message. The same shape appears in ImportMarks, SaveInternalMarks, the roll-number update, and SaveSubjectColumns, and probably in other files as well. I will move it into a single DBHelper.InTransaction helper. The helper takes a delegate of (MySqlConnection, MySqlTransaction) and returns "" or the error message. I choose this over a base class or copying a cleaner template because the methods already share DBHelper as a static utility. An anonymous delegate also lets callers capture their locals, such as the notFound builder in ImportMarks.

This method becomes a direct return of InTransaction. Only the body inside the delegate stays, and its procedure calls do not change. The helper has to dispose the connection, commit only if the delegate finishes, and roll back and return the message on any exception. Otherwise the callers' contracts change. Callers that add their own wording check the returned string. The roll-number update, for example, prefixes "Roll numbers not updated: ". A test should check three things. An empty dt still clears the existing due dates and returns "". A failing uspSaveExamDueDate rolls back the delete and returns the exception text. A successful run commits every row.